Two API tests, one for the trial login token and one for how the filter passes on escaped quotes and line breaks in strings, each open with the same dozen lines. Those lines register the trial company from the TrialCompCode setting and run the chain's basic-data initialisation the way ChainInitWorker does. Any change to that setup now has to be made in both places, and the tests lose their focus under the boilerplate. Each test should state its trial-company precondition in one readable step. What the tests check should not change.

Right now both tests call ApiCall.Business(), read TrialCompCode from ConfigurationManager.AppSettings, and call ApiCall.AddNewCompany with CompId, DbServerId, the code and fixed name strings. All of that happens before the try. Inside the try, each test calls ConfigureManager.Init(), builds a ChainInitService, picks the single company whose ID is CompId from GetChainInitList(), and asserts that InitChainBasicData returns status 1. The two copies match line for line, which is the only reason this is worth touching.

I'll move that sequence into one private static helper in the test class. A summary comment will say it registers and initialises the trial company as ChainInitWorker does. Each test will call it as the first statement inside its try. I'm keeping it a plain static method and not turning it into a constructor or class fixture, because the class probably has other members that shouldn't pay for a company setup. A fixture would also hide the ordering: each test expects the company to be fresh before its own login or server work. The assertion on status stays inside the helper. An xUnit Assert failure there still fails the calling test, and the reason stays obvious.

One behaviour does shift. The Business() and AddNewCompany calls currently sit before the try, and after the change they sit inside it. If registering the company throws, whatever follows the try in each test will now run when before it was skipped. That cleanup probably removes the CompId rows, so running it after a half-finished registration should be harmless and may even help. I still need to read those blocks to make sure they don't assume the company exists.

This is a pure refactor, so no new test is needed. The proof is that both tests still pass and still assert the same things: the trial token is accepted by the filter until the next login, and escaped quotes and line breaks pass through. The sibling member swipe-card tests are getting the same treatment, with their shared setup moving into an Open helper. Keeping the style consistent across these API tests is worth the small change.